In the isometric window, several everyday actions do not work reliably against a real database. Adding a typed value to a list by double-clicking its label (system, line, category, heat, WPS and similar) can fail or add the same value more than once. Recording fit-up and welding for checked joints can store wrong data when the second worker box is left empty. Saving production changes may touch more rows than the joint being edited. Spool creation with its segmentation date has no test either. These steps should behave as a user expects, with end-to-end tests that leave the seed project unchanged.

Most of the "add by double click" handlers in the isometric window follow the same pattern. They run a SELECT to see whether the value exists, then insert it if it does not. Several of them (line, sheet, category, service, material and others) call cnx.cerrarConexion() right after cnx.consulta and before reading lect.HasRows. Closing the connection under an open reader probably leaves HasRows unreliable, so the existence check cannot be trusted and the insert can run when it should not, or fail. The system handler has the opposite problem: it opens the connection again and inserts while the reader is still open. My fix is to close the reader before the insert and to close the connection only after the whole check-and-insert is done. I will keep each handler's shape as it is and not merge them into a shared helper. The bug is about order, not about duplicated code, and a refactor would widen the change.

For production, the rows added to DataGridView17 store the worker combos' SelectedValue in the hidden id columns, even when the text is empty. The save step turns -1 into Null (IIf(id_rep1 = -1, "Null", ...)), but an empty combo gives something other than -1. So I will store -1 whenever the combo text is empty, for both the fit-up pair and the welding pair, and the existing Null logic then works. The first-set columns in the welding-only row stay as empty strings, as the comment there says.

The UPDATE statements on gstpr_iso_produccion filter only by id_union. The SELECT that decides between fit-up and welding uses an extra condition, ww, written with the p. alias. That condition probably selects the repetition being edited. Without it, an update could overwrite every production row of that joint. I will append the same condition with the alias removed, because the UPDATE has no alias.

For tests, I will extend the isometric end-to-end class. Labels have no PerformClick, so a double click is simulated by invoking the protected Control.OnDoubleClick through reflection. Joint checkboxes are drawn dynamically in a panel with names starting "remesauni_", so a helper collects them keyed by the joint code after the dash in their text. xUnit builds a new class instance for each test and disposes it afterwards. So implementing IDisposable lets me logically delete, by setting fecha_eliminar, the isometrics these tests create. The cleanup matches codes containing "LI8A", probably because these tests' isometric codes contain it, and that keeps other windows' tests seeing only the seed's isometrics.

The tests should pin down the following. Double-clicking the system, line and category labels twice with the same text leaves exactly one row each, with system and line scoped to asunto 1, and the new line appears in ComboBox7's items. A spool created with a chosen DateTimePicker8 value stores that fecha_trameado, the segmenter and the responsible person, and appears first in DataGridView20. For production, checking both joints and then adding fit-up and welding must give two grid rows, not four, since welding merges into the fit-up row. After saving, both joints have armado1, soldado1 and both dates. A heat typed and added by double click must be linked to the project in gstpr_calidad_coladas_asunto. Assigning that heat and the new WPS with a Yes answer must set colada2 and id_wps on both joints.

Edge cases to watch: re-entering the production page needs a reload of the isometric so the checkboxes are redrawn, and the dialog during assignment must be answered.